When a limit of an analogue link is changed at the running controller, for example a night limit adjusted from a phone or panel, the change has to be saved back into the tool project the controller keeps (ToolConfig_Changed.Scc). It already works for a watch's switch-on time. Today the new limit is not reliably saved in that project, or is saved wrong. The new value should be stored in engineering units, including negative temperatures. The other limit set must stay as it was. Otherwise the tool shows stale limits and overwrites the user's change on the next download.

The controller end-to-end test already builds a project with a light, a dimmer, a timer and a watch. It starts the controller and sends parameter-change messages over the control channel. Each message is a 21, then the function id, then three more values. After that the test waits for the changes to appear in SmartHouseConfig_Changed.dup and ToolConfig_Changed.Scc. The watch case proves that a function's settings can be written back into the project. Nothing covers an analogue link, and that is the function whose stored limits differ most from what the controller works with. The controller works with a raw sensor value. The project stores limits in tenths of the engineering unit.

I give the project an Fx_AnaLink named "Hall frost". It sits on a BSI-TEMANA temperature sensor ranged -40 to 80 with EngUnit "°C" and Scalefactor 0, since that is the unit the controller converts limits in. The primary limits hold HighLimit 80 and LowLimit 160, and the secondary ones hold 0 and 80. These are the 8/16 °C day band and the 0/8 °C night band in tenths. A keypad input goes into SetLim2inputs so the night set is a real, selectable set. The message I send is 21, the link id, 2, 0, 68. Here 2 probably selects the secondary set and 0 the limit inside it. If the raw scale is 0..255, then 68 maps to -40 + 68·120/255 = -8 °C.

The controller side is where the real work is, and it probably needs a look. The handler that takes the change for this function type has to turn the raw value back into tenths of the unit using the link's range, and handle a result below zero. It must then write only the changed set into the project, in the same order the project reader expects. The expected line "Limit-2=80,-80,0" shows that order: the other night limit first, then the changed one as -80, then a trailing field. I keep the conversion in the controller and not in the tool. The project has to stay loadable as-is by the tool, and the client sends raw values.

The edge cases I care about are the sign of the converted value and rounding at the scale ends. The other one is that changing set 2 must leave set 1 exactly as written. So besides waiting for the new Limit-2 line, I assert that "Limit-1=160,80, 0" is still present with its existing spacing. That pins down that untouched lines are not rewritten.

The test should also check that the controller acknowledges the message with true, the same as for the watch. The wait for the new line gets 15 seconds and not the 10 used elsewhere, because the project is rewritten after the earlier watch change and may lag. The existing NormalOn assertions stay in place, so this new write must not disturb the earlier watch change in the same file.